In the calibration bench, pressing "重新点四个角" (re-pick the four corners) on the field-check photo currently throws away the main photo's correction as well. Only the check result should be dropped, so the user can redo the check without losing calibration work.

The photo section is shared between the main photo and the check photo, and the "重新点四个角" button does the same thing for both. It clears `photo.Corners`, calls `InvalidatePhoto()`, and redraws. `InvalidatePhoto` is the reset for the main photo, and it probably discards the computed correction. So re-picking corners on the check photo wrongly invalidates a correction that never depended on it. I could make `InvalidatePhoto` itself aware of which photo it is handling. Branching at the call site is smaller, though, and keeps that method's meaning intact.

When `photo == _photo`, I keep the current behaviour. Otherwise I only discard the check outcome. That means setting `_checkRows = null`, calling `Session.ClearFieldCheck()`, and calling `UpdateNavigation()` so steps that depend on the check update. The redraw happens in both cases. A test should reset the check photo and confirm that the correction survives while the field-check result is cleared. A second test should confirm that resetting the main photo still invalidates the correction.